Several methods in the structural section properties code are cluttered with pointless temporaries: a curve copied into a second variable just to evaluate its mid-point, a transform aliased before being applied, a brep aliased before being transformed and returned, extents computed through throw-away locals, and the struct-mesh builder carrying three names for the same vertex count. This makes the code harder to read and review. I want these spots simplified so each intent is stated directly, with no change at all in behaviour, results or exceptions thrown.

Today the code in this class reads as if every intermediate value had to be named. When the outer and inner curves are classified, the start point is tested against the tolerance on X, and then the curve is assigned to `curve2`, its `Domain` pulled into a local, `Mid` into `t`, and only then is `PointAt` called. In the transformed-curves loop, `transform1` is copied into `transform2` before `curve.Transform` runs. The brep getter aliases `brep1` as `brep2`, transforms that, and returns it. `GetExtentY` and `GetExtentZ` each stash one bounding-box coordinate and a `Point3d` before subtracting. `BuildStructMesh` aliases `sm` as `structSectMesh` for the null check and keeps the point count as `mFacePoints`, `count` and `num2`.

None of these temporaries does anything. `Curve` and `Brep` are reference types, so `curve2` and `brep2` are the same objects as `curve` and `brep1`. `Transform` is a struct, but `Curve.Transform` takes it by value, so skipping the copy changes nothing. `Interval` and `Point3d` are read once and thrown away. The aliases are just noise, and in `BuildStructMesh` the three names for one count make the side and far-cap index offsets look like they might differ when they don't.

My plan is to inline each one. Mid-points become `curve.PointAt(curve.Domain.Mid)`. The loop calls `curve.Transform(transform1)`. The brep getter transforms and returns `brep1`. The extents return `Max.Y - Min.Y` and `Max.Z - Min.Z`. In `BuildStructMesh` I null-check `sm` directly and use one `count` for the vertex loop and every offset. I'm leaving `num1`, `num3` and `num4` alone. They carry the connection counts rather than the point count, and renaming them broadens the edit beyond removing redundancy. I'm also not touching the comments that describe behaviour: `GetExtentY` throwing when `sectionFace` is null, and the far cap reusing the near cap's winding. Fixing either would change results, and this is meant to be a pure simplification.

For edge cases, evaluation order is the main one. Nothing inlined has side effects. `Domain` and `PointAt` are reads, and the bounding box is computed once and kept in `boundingBox1`, so nothing gets evaluated twice. The null paths stay the same. If `sm` is null the method still returns null, and if `brep1` is null the getter still returns null before any transform. `DuplicateCurve` is still called per item, so callers' curves aren't mutated. The brep path already works on `brep1`, which is either a duplicate or whatever was assigned earlier, and I'm not changing that.

Nothing else needs to change. Every edit stays inside method bodies and no signatures are touched. Still, I'd like a quick search to confirm that none of the removed local names were used further down in the same methods, past the parts I'm editing.

Tests should pin behaviour, not structure. Build a section from known profile curves and check that the outer and inner curve collections still pick up the same curves, including one whose start is on X≈0 but whose mid-point isn't. Check that `GetExtentY` and `GetExtentZ` return the same box dimensions. Check that `BuildStructMesh` gives the same vertex count and the same face index tuples, especially the side faces offset by the point count, and still returns null for a null input. A test that the transformed curve list leaves the source curves untouched would also be useful.